EnemyShooterAI has some clumsy constructs. The jump-obstacle check copies Map.instance into a throwaway local and wraps it in redundant parentheses. The two kill-reward blocks copy the stats array into a temporary and loop over it by index. These should be made idiomatic and easier to read, with behaviour left exactly as it is.

In the forward-obstacle check, the code casts a ray from half a unit above the bot along its forward direction and passes it to MapRayIntersection.RaycastOrg with a 1-unit range. The map argument comes from a local named instance that exists only for that call and is wrapped in extra parentheses. I can pass Map.instance directly. The ray, the range, and the 2-second held jump stay the same. The only difference is that the static is read at the call instead of one line earlier, so nothing meaningful changes.

Both death paths award 55 exp. When GameManager.mpl is set and mpmode is 2, they copy stats into an array local and loop with an index to call UpdateKills(player) on each entry. A foreach over stats does the same thing in the same order. Over an array, foreach reads the field once, just as the local copy did, and it still throws if stats is null. I am keeping these two blocks separate rather than merging them, so the edit stays a readability-only cleanup. A quick check that each Stats still gets one kill per death in mode 2 is enough to verify it.